When a pump's concentrator test detects a lock (fiscal volume above 32), the form enables the unlock button but leaves its caption as it was. The button should say clearly that it unlocks the concentrator blocked by the test, so operators know what pressing it does.

Today, when a bomba's vvloffiscal comes out above 32, the lock-detection branch in the form writes the detail message into textBox1, records nrbomba and enables button1. It never changes button1.Text, so the button keeps whatever caption it had, which doesn't explain the action. The fix is to set button1.Text to "DESBLOQUEAR CONCENTRADOR BLOQUEADO PELO TESTE" in that same branch. The caption then changes only when a lock is found, together with the enable, and not as a fixed caption set in the designer.

In the test BombaAcimaDe32_ListadaEDesbloqueadaPeloBotao I'll assert the caption next to botao.Enabled. I'll also insert the 32.0 row before the 32.5 row so the listing doesn't pass just because the locked pump comes first. The existing checks stay as they are: filial 8 must not appear, and the broken JSON must still produce exactly one parse-error message.